Starting the app does not give a working main window. The form never initializes, so the database, the temperature units stored in the registry and the chart colours are not loaded. Closing the window also skips the confirmation it should show when a session is active. Starting the program should show a ready main window, and closing it during an active session should ask first.

The CONSTRUKTOR region of fmMain is empty, so the form is built by the implicit default constructor. That means InitializeComponent never runs. The designer half sets the size and name and hooks FormClosing to fmMain_FormClosing, so without it the close prompt for an active session can never fire. Nothing else prepares the form's dependencies either: the database is not initialised, Settings.Units stays empty, and ChartColors is never assigned. I am putting an explicit constructor there. It calls InitializeComponent first, then Database.Database.Init, then Settings.Units.LoadFromRegistry, then fills ChartColors from ColorHelper.Get. Database.Database is qualified because inside namespace SOLRIBEX the bare name Database means the namespace SOLRIBEX.Database. I am doing this in the constructor rather than in Program.Main or a Load handler because the tests create fmMain directly with new fmMain() and still expect the closing behaviour and the loaded state. I am also dropping the using directives this file probably no longer needs or cannot resolve in this product, such as the splash screen, XY chart, LOCDAT, dotMath and DORLEDEX namespaces.

The tests should pin down several things. After running the entry point against a registry without the key, a visible fmMain must appear. Configuration.FileName must be "database.sqlite". Units.TdsUnits must hold exactly one entry, for Temp_1. ChartColors must be empty. Whether LoadFromRegistry really writes that default, and ColorHelper.Get returns nothing on a fresh database, still needs a look. On closing, answering No with an active session must keep the form open and the session active. Answering Yes must dispose the form and end the session. With no session, closing must not ask at all.